The married-filing-jointly withholding table stops at a 13.53% rate and never reaches the 14.63% top rate that the single and head-of-household tables apply. High-income joint filers are therefore under-withheld. The joint table should gain the missing top bracket at 104228.0, at the same rate the other statuses reach, and the comment describing the tables should match the corrected data.

The withholding tables are built as TaxRateSchedule arrays of Bracket entries, each a threshold and a rate written as decimal(value, 0, 0, false, scale). Thresholds use scale 1, so 833340 means 83334.0, and rates use scale 3 or 4, so 1463 at scale 4 means 0.1463. For Single and HeadOfHousehold the last bracket is 83334.0 at 0.1463, but MarriedFilingJoint ends at 83334.0 with 0.1353. Its earlier thresholds are higher than the other tables', such as 62536.0 at 0.1243, so it has no step up to the top rate. The comment above the table describes this gap as if it were intended. I am treating it as a missing bracket, not as a policy difference.

The fix is to append one entry to the joint table: decimal(1042280, 0, 0, false, 1) at decimal(1463, 0, 0, false, 4), which is 104228.0 at 0.1463. The existing 83334.0 bracket stays at 0.1353. I am not changing the other tables, only rewriting the comment to say that all three tables have ten brackets and end at 0.1463, with Single and HeadOfHousehold starting it at 83334.0 and MarriedJoint at 104228.0. The thresholds need to stay in ascending order, and this one does. A test should check that joint income just under 104228.0 is still taxed at 0.1353 at the margin, that income above it is taxed at 0.1463, and that the Single and HeadOfHousehold results are unchanged.